The absence (devamsızlık) pages, such as _OGT/DersSaatiDevamsizlik_mn, pass the chosen day to the data layer as a T-SQL date expression. They use it to read a student's absence record for that day, and that record decides which radio button the roll call shows. Nothing covers this path today. If the day's record stops being found, teachers see the wrong or an empty absence mark. I want the seeded school's data to show that the student's record for the chosen day is read back correctly.

This test class already covers the jobs whose pages pass a T-SQL condition, built with CONVERT(DATETIME, '...', 102), as a parameter value that the procedure runs as SQL. Those are the entry-gate lists and the contract cancel, each checked on the seeded school. The absence pages work the same way. They build a date expression for the chosen day and hand it to OgrenciDevamsizlikDAL.find along with the ders yılı and the student. Whatever comes back sets the roll-call radio. Nothing pins that today, so I'm adding it to the same class and updating the header comment so it names the absence pages too.

I want the test to build the date string exactly as the pages do: year, month and day without zero padding, followed by " 00:00:00" and style 102. It should not use a formatted ISO string. The point is to prove that the expression the pages actually send still matches the stored day. For the day I'm using 3 November 2025, which shows the unpadded day form. It needs two new constants for seeded ids, the school year and Ahmet Çelik. The seed probably holds an absence record for him on that day with DevamsizlikKodID 4. That needs checking against the seed script, along with whatever other changes outside this file the seed or procedure needs.

The test only reads, so it needs no restore block like the contract-cancel test has. It should assert that exactly one row comes back and that its DevamsizlikKodID is "4". A duplicate row, or a missed date match, would then fail the test instead of quietly showing the wrong radio.